The effect-spawning scripts are full of casts that do nothing: "as GameObject" on the generic Instantiate result, a "(float)" cast on an int used in a Vector3 division, and casts on the results of AddComponent. They clutter the code and hide what actually matters. Remove them without changing any behaviour.

In LightningBolt the prefab comes from Resources.Load<GameObject>. That makes the Instantiate call pick the generic overload, which already returns a GameObject, so "as GameObject" adds nothing. In the jitter loop, "delta * i / (float)amt" has delta as a Vector3. Vector3 times int is already a Vector3, and dividing a Vector3 by an int converts the int to float. The cast on amt therefore does not change the result. The same clean-up applies elsewhere. The explicit "(GameObject)" on an Instantiate in EffectCache goes. So do the "(ParticleEffectObj)" casts on AddComponent<ParticleEffectObj>() in ParticleEffectObj, since the generic call already returns that type.

The one place to take care is where the argument is a plain Object and not a GameObject. There the non-generic overload is chosen, and dropping the cast would not compile. For each call I still need to check that the argument's static type is GameObject, probably by building the project. The behaviour should be identical. A quick play-through of the lightning and particle effects should be enough to confirm it, with no new test needed.